In the room editor's thumbnail rendering, the private helper that clears the path region of a generated bitmap has a garbled name, QualitateReductionBackgroundSurface3D, and an opaque local, rwf. Neither says what the code does. Rename both so readers understand the method, with no change in behaviour.

The helper takes the rendered thumbnail image, the bounds width and a GraphicsPath. It computes the ratio of the bitmap's pixel width to that width. If the ratio differs from 1 by more than 1e-5, it flattens the path through a uniform scale matrix from AffineTransform.GetScaleInstance. When the path still has points, it goes on to act on that region. The name QualitateReductionBackgroundSurface3D is unclear and says nothing about quality, 3D or surfaces. Judging by its use right after RotateFlip, the method probably clears the area of the image covered by the path, so ClearReplacedArea fits. The ratio is a scale factor, so I'll call it scale.

This is a pure rename. The tolerance check, the flatten call and the PointCount guard stay exactly as they are. The method is private static, so the only caller to update is the one in the thumbnail builder. A project-wide search should still confirm nothing else refers to the old name. No new test is needed beyond existing thumbnail rendering still producing the same images.